The deposit group code in IslandDepositGroup is hard to read because of generic local variable names like "orAddComponent", "list" and "component" that say nothing about what they hold. The locals should have names that describe their role: the group being returned, and the deposits being gathered. This makes the registration and refresh logic easier to follow and maintain. Behaviour must stay exactly the same.

The static lookup takes a deposit, finds its parent transform, gets or adds an IslandDepositGroup on the parent, refreshes it and returns it. If there is no parent, it logs an error and returns null. Refresh walks the children of the group's game object, collects every RegenerationLocation found via TryGetComponentSafe into a list pre-sized to 8, and stores the result as the Deposits array. The logic is fine. The problem is the naming. "orAddComponent" reads like a fragment of the method name rather than a description of the value. "list" and "component" hide the fact that these are deposits.

I'll rename them to group, deposits and deposit. Each name matches the domain term already used by the Deposits property and by the error message. I'm only renaming locals, so no other file or caller is affected, and the calls, their order and the initial capacity all stay the same. In the static method, the parameter is already called deposit and sits in an outer scope. I need to check that the new out variable in Refresh doesn't collide with it. Refresh is an instance method with no such parameter, so there is no clash. No new test is needed, though existing behaviour around Refresh populating Deposits should still pass.